In the game controller's startup code, the shared alignment time for the planets lives in a one-letter local called `c`. The comments refer to it as `c` as well. Readers have to work out what it means. Rename it so the meaning is obvious, with no change in behaviour.

`Start` draws a random float between 15 and 18 into `c`. It passes that value to `Setup` on every planet in `planets` so they all cross the centre at the same moment. It then starts the `Stop` coroutine with the same value. The comments explain this intent, but the name `c` carries none of it. A reader has to connect the comment about a 16-second window to a single letter. I rename the local to `timeToAlignment` and update the comment that reads "With c = 16" so the two stay consistent.

The scope is purely local. The variable is declared and used only inside `Start`, so nothing else in the class or project refers to it. The `Setup` and `Stop` signatures stay as they are. I am not renaming their parameters here, though their names probably deserve a look later. Behaviour is unchanged: the same range and the same calls in the same order. A test would only need to confirm that all planets still receive one shared value and that `Stop` gets that same value.